The data inspection grid's Refresh is out of step with the grid control. Refreshing a study should clear the grid and repopulate it reliably. With an asynchronous grid, the rebuilt rows should actually appear once Refresh finishes, rather than staying pending and leaving the view empty or stale.

Refresh currently wraps its work in mGrid.BeginBatchUpdate and EndBatchUpdate. Inside that block it clears rows and columns, rebuilds the columns from the current study, and calls AddRow for each row. The grid it talks to probably no longer exposes the batch-update pair and uses BeginUpdate and EndUpdate instead. That still needs a check against the grid type. There is also a second concern. An asynchronous grid queues added rows and does not show them until it is told to flush. Ending the update alone may leave the rebuilt rows unseen.

I'll switch to BeginUpdate and EndUpdate and call CommitChanges just before EndUpdate in the finally block, with a comment explaining why. Putting the flush in finally means it also runs when an exception interrupts the rebuild, so any rows already added still get pushed. The ordering, commit then end, is the thing to verify. A test should show that after Refresh the grid holds exactly the study's rows and columns, both on a normal run and when row building throws partway through.